Several DRC check routines in this file use local names that are misleading or meaningless, which makes them hard to review. Arrays of silk objects are called `attr_objects`, the footprint query result has a garbled name, loop and fold results are called `f`, `p` and `b`, one list name is misspelled "foofprints", and two methods copy an array parameter into a local alias for no reason. I want these locals to have names that say what they hold, and the needless aliases gone, so the checks read clearly. Behaviour and reported errors must not change at all.

The check methods here do their work through folds, filters and reporters from DrcChecks, and the local names don't help the reader follow them. In the board-cell setup, the outline array is copied into `items`, and that alias is then used for the rect-union fold and for `FilterBetweenEqualObjectsAtLayer`. The copper setup does the same: `copper_objects` is copied into a local called `attr_objects` before it is folded and passed to `DivideScreen`. In both cases the alias is the same array reference as the parameter. It adds nothing, and in the copper case the name is actively wrong.

The attribute-layer outline check is the worst. `Engine.GetObjects(Engine.ContextHandle, 18)` goes into `CFS__rectOWpads_on_attr_lay`. Each element is cast to `CFEngineFootprintPCB` and held in `p`. `CountTupleCurrier` is stored as `f`, and the fold result is `b`. The cast shows the query returns footprints, so I'll call them `footprints` and `footprint`. The fold result is a pair of counts, so `counts` fits. The currier produces two counts, and the error fires when the first is zero and the second positive, which matches the message about outlines on the attribute layer instead of silk. So the first is probably the silk count and the second the attribute count, and `count_silk_and_attributes` is a reasonable name. I should check the currier's definition to confirm that order before I commit to the name.

In the thick-silk overlap check, `m_SilkObjects` is copied into a local named `attr_objects` and passed to `ThinLineOverlapSequence`. It is silk, so it becomes `silk_objects`. In `PrepareForOverlapChecks` the filtered silk array is also called `attr_objects`. I can't call it `silk_objects` there, because the parameter already has that name. It is the result of `FilterBetweenEqualObjectsAtLayer` over the silk input, so `existing_silk_objects` separates it from the raw parameter. In the orientation check, `foofprints_angles_list` is simply a typo for `footprints_angles_list`.

I'm keeping this to renames and alias removal, even though some of these methods could be restructured further, for example by pulling out the repeated CalcBoundRect-then-fold-then-divide pattern. Doing that in the same change would make a naming cleanup much harder to check. The one-line null check and CalcBoundRect loop stay as they are for the same reason. Every touched name is a method local, so nothing outside the file can refer to them and no other files need to change.

For edge cases, dropping the aliases cannot change semantics. `items` and the copper `attr_objects` are the same reference as the parameter, and `CalcBoundRect` has already run on that array's elements before the fold either way. The null check still comes before any use. The `pads_num > 1` guard and the `Item1 == 0 && Item2 > 0` condition keep their exact form. The same footprint is still passed as both members of the reported tuple. The `MIN_SILK_PAD_INTERSECTION` value and the `m_PadCells` comparison are also untouched. I only need to be careful that no rename shadows or collides with another name in the same scope, which is why the `PrepareForOverlapChecks` local gets a different name from its parameter.

Since nothing observable should change, the test to lean on is an equivalence one. Running these DRC checks on a few representative boards should produce the same errors, in the same order, with the same object pairs, as before the change. That should include a footprint with outline lines only on the attribute layer, one with silk present, one with a single pad, and a board where silk overlaps pads. A compile with warnings treated seriously will also catch any leftover reference to an old name.